Every packet class hard-codes its message id as a bare number, such as 70 or 108, and starts parsing at a literal offset of 3. Several packets share an id. The ids and the prefix length should come from one named source, so they stay consistent and readable.

Right now MsgActiveResultMob returns 70 from MsgId, with only a trailing comment naming _MNO_ACTIVE_RESULT_MOB. Its Parse begins reading at o = 3, which is the first byte after the size prefix. The same pattern is repeated in every packet. Pairs like MsgLevelUpReq and MsgLevelUpResult, or MsgPointUseReq and MsgPointUseResult, carry matching literals and only doc comments to say they belong together. If one of them is edited, the two can drift apart without anyone noticing. I want named ids in one place, for example MartialResult and MartialFire for 70 and 69, and a shared Wire.PrefixSize for the 3.

The class property is itself called MsgId, so a bare reference to a MsgId type would bind to the property. I'll spell it global::Nd.Packets.MsgId. I'm keeping the trailing _MNO_ comments. Every other packet gets the same edit. A test should pin each packet's id to its old numeric value and check that PrefixSize is 3, so round-tripping through Parse and Write keeps the same offsets.